The mission-order module does nothing when launched: its entry routines are empty, so no window ever opens. Launching it should open the mission-order form on the dossier passed as the first command-line argument, or with no dossier if none is given.

Today both Main_ODM_Dll_tr and Main_tr in ModuleMain have empty bodies. Whatever calls into the module returns at once, and the user sees nothing. What the module has to do is open Torlavo.Odm.Frm_Ordre_de_Mission, a form that is now being given its InitializeComponent. Since this is a Windows Forms program, visual styles and compatible text rendering have to be set before any control exists. I put that in the outer routine, Main_ODM_Dll_tr, and leave Main_tr to build the form and run it. That keeps the existing split between the two routines, and Main_tr can still be called on its own where the rendering setup has already been done elsewhere.

The dossier to open comes from arg[0]. The form exposes it as id_dossier_a_ouvrir. When the argument is missing I pass an empty string rather than indexing past the end of the array. The form probably treats an empty id as "no dossier," but I still need to check how it handles that. A test should cover both cases: launching with an argument sets the id, and launching with no arguments does not throw.